Under Mono, date pickers on data-bound forms do not show the stored date. FillForm loads records into controls, and a DateTimePicker does not take a date given as text in a format other than its own. The machine status form's default "now" for new entries is affected the same way. Dates should load and default correctly on Mono as well as .NET.

Right now FillForm handles a DateTimePicker by setting ctlItem.Text to the column value run through Format with "d". The control name minus its three-letter prefix gives the column. This only happens when the column exists and the value isn't DBNull. On .NET the picker parses that string leniently. Under Mono it seems to accept Text only in the picker's own format, so the value doesn't get applied. The fix is to stop going through Text and set Value instead. I cast ctlItem to DateTimePicker and assign CDate of the same formatted string. Keeping the Format "d" step means the date stays date-only, as before.

The same problem shows up in frmMachineStatus. There a new entry sets txtStatus_d.Text = Now(). That should become txtStatus_d.Value = Now(). Other forms that assign Text on pickers probably need the same check. A test should load a record with a date column, and also create a new machine status entry. Under Mono, the picker's Value should equal the stored date or the current time.